Several operations on specifications can only be reached through concrete classes, not through the ISpecification interface. These are the dependency check before deleting a specification, PED limit validation, and reading attribute values from a given specification or the latest values. Callers that depend on the interface should be able to use them, so they can be substituted and mocked in tests.

Today ISpecification ends with EvaluateInfoFieldCalculations. The methods that check a specification's dependencies before deletion (returning DeleteSpecificationResult), validate PED limits against an RndvSp entity, and fetch AttributeDTO lists are probably public on the implementing service already, but they are not part of the contract. Anything that needs them has to take the concrete type. Sibling interfaces have the same gap: the info field, BOM, access rights, info card and context interfaces all need comparable members. I am widening each contract instead of having consumers cast to the implementation or instantiate it directly.

I will declare the signatures exactly as the implementation has them. That covers the nullable aSP and aSP_Version and the fully qualified Global.RnD.Model.EF.RndvSp, which avoids clashing with the Belmebex namespace. It needs a check that the implementation's signatures really match, or the class will stop compiling. Any other implementers or test fakes of ISpecification must gain these members as well. A test should call each method through an ISpecification reference and confirm it resolves to the real implementation.